In CharacterFontBuilder, the private field holding the tallest measured character height is named with an underscore-separated style (`_font_height`). The other private fields use camelCase (`_font`, `_sizeFont`). Bring this field in line with that convention so the class reads consistently. Behavior must not change.

CharacterFontBuilder keeps a running maximum of measured character heights. ComputeSize updates it with Math.Max against each measured size's Height, and InitializeSizeFont resets it to zero before looping over characters 0 to 255. The field is spelled `_font_height`, while its neighbours `_font` and `_sizeFont` use underscore-prefixed camelCase. The odd name is purely a style inconsistency, and the fix is a straight rename to `_fontHeight`.

I rename the declaration and every reference inside the class: the Math.Max update in ComputeSize and the reset in InitializeSizeFont. It is probably also read wherever the class exposes a font height, so I still need to check the rest of the file for other uses. The field is private, so nothing outside the class can depend on the name. No logic changes, so existing tests should pass unchanged. A useful check is that the reported height after InitializeSizeFont still equals the tallest measured glyph.